The import and export UI tests still drive the program through static helpers that live in the report tests and are pulled in with a static import: unlocking, menu clicks, button clicks, answering messages, closing windows and pre-filling the vault. Ending the program is spelled out by hand twice in the export test and duplicated as a private helper elsewhere. Other tests already call the run object directly. The import and export tests should use the same shared run object for all of this, with no behaviour change, so the report tests stop serving as a helper library.

Right now this file imports `BerichtTests` statically and calls `Entsperrt(new TresorLauf())`, `Menue(l, …)`, `Klick(d, …)`, `Antwort(l, "OK")`, `Schliessen(l, d)` and, in the export test, `Eintraege(l, …)` followed by `Entsperrt(l)`. The export test also ends the program twice by hand. It grabs `l.Fenster`, calls `Beenden()` on the UI thread and spins on `Program.Fenster == null` for up to 30000 ms. That spin is the only reason `System.Threading` is imported. Another test file carries an identical private `Beenden`, and a third has its own `Waehle`. The report tests have turned into a helper library that other fixtures depend on, and the same steps are written in several places.

Other tests already write `new TresorLauf(fuellen: …).Entsperrt()` and `l.Antworten("Ja")`, so the run object is the natural home. I move the remaining helpers onto `TresorLauf`: `Klick`, `Schliessen`, `Beenden` and `Waehle`. I also want an `Entsperrt` overload that takes a password, because the export test reopens its copy with "Tanne-Kiesel-Abend-62". Then the static copies in `BerichtTests` and the private `Beenden` and `Waehle` elsewhere can go. I choose this over keeping the statics and just deleting the static import, because qualifying every call with `BerichtTests.` would keep the odd dependency. With instance methods, every fixture reads the same way, and `Entsperrt()` can chain off the constructor.

The replacements have to keep the timing the old statics had. The old `Menue` waited with `l.Bis` until the menu item was enabled before calling `l.Menue`. I still need to check that `TresorLauf.Menue` does this wait itself, because the import dialog is reached right after unlocking. The old `Klick` used `BeginInvoke` so it did not block on the modal message that "_uebernehmen" opens. The instance `Klick` must stay fire-and-forget, or `Antworten` will never see the message. The old `Antwort` returned `Meldungen[Count - 2]` and waited until the message was disposed or hidden. I need to confirm that `Antworten` returns the same text, since the import test checks the "übernommen und gespeichert" prefix and the "Die CSV-Datei ist gelöscht." line. `Schliessen` closed the window on the UI thread and waited for `IsDisposed`, so the next `File.Exists` check runs only after the dialog's code has gone on. `Beenden` should keep the wait for `Program.Fenster` to become null.

The old `Entsperrt` started the program only when `l.Fenster` was null. It waited for `ZustandGeaendert` and asserted the vault was not locked. The export test depends on that: after `Beenden` it points `Oberflaeche.Einstellungen.TresorPfad` at the copy and unlocks again on the same run. The instance version must also start a fresh window in this case. It must also unlock whatever path the settings point to, not a fixed one. Pre-filling moves into the constructor's `fuellen` argument. I should check that `fuellen` writes the entry under `TresorLauf.Passwort` before the start, as `Eintraege` did.

Beyond this file, the report tests lose their helpers and their now-unused `PribeNex` import. The settings test drops its private `Beenden`, its static import and the `Sicherheit` import. The entry tests drop `Waehle`. Any other caller of the old statics will have to move to the new methods, or the build will catch it.

No new test is needed. What pins this down is that the existing tests keep passing unchanged. The J24 cases still match each format's mapping and count and delete the file. Cancelling still keeps the file. A second import still reports "1 war schon da". J25/J26 still refuse the vault's own name, and the copy still reopens with its own password and shows "Mail" first.